The settings forms and other callers use names that the communication library's V30Module enums and the server and wireless enums do not define. Examples are V30Module.ModuleType.Radio210ND and Radio210IID, several spellings of the radio power levels, and extra error, server and wireless names. So the solution does not build. The library should accept these names and map each one to the value callers mean. It also needs the newer module types. Existing numeric values must stay unchanged, because they are read from and written to the device.

Right now V30Module.ModuleAllType has Radio_Shenzhen = 3, Radio_Xian = 4, Radio_ADL = 5 and Unknown = 0xff. RadioPower has Low, Middle, High at 0x80–0x82 and Unknown = 0xff. ErrorMark has Normal, Unknown, Baudrate_abnormal and None = 0xff. The server-type enum ends at QUADATIA, and the wireless enum ends at CDMA. The forms ask for V30Module.ModuleType.Radio210ND and Radio210IID, Type_V30_0..2, PowerLow, Power_Medium, UnUsed, Success, CheckStatus.Initial, NTRIP, HDCORS, Radio, CallNumber and other names. None of these exist, so the compile fails.

Most of these names are aliases, so I make them enum members equal to an existing member. That keeps every stored byte the same. ModuleType is different. Callers compare V30CurrentModule.Type, which is a ModuleAllType, against ModuleType.Radio210ND with >= and <=. A separate enum would break those comparisons. Adding members to ModuleAllType would not give callers the V30Module.ModuleType qualifier they use. So I use a static class of const ModuleAllType values. Radio210ND maps to Radio_Shenzhen and Radio210IID maps to Radio_ADL, so the range covers 3 to 5. CheckStatus follows the same pattern, with Initial = ErrorMark.None. Because StatusMark is now an enum, the forms that compare it with 0xff need an (int) cast.

The new module types (UM330III_Plus, UM330III_9600, ER40, ER310L, ER300L) take 6 to 10. They sit outside the 3..5 radio range, so the power combo box stays hidden for them. Radio and CallNumber on the wireless enum are real new values after CDMA, not aliases. Aliased enum members have a cost. ToString on a duplicated value may return any of its names, and Enum.GetValues lists duplicates. Any code that fills a combo box or parses names from these enums still needs a look. Several forms also carry using directives for namespaces that no longer resolve, so those get cleaned up too.

A test should check that ModuleType.Radio210ND and Radio210IID equal 3 and 5 and bracket Radio_Xian. It should check that the new module types are all above Radio210IID. It should also check that each RadioPower and ErrorMark alias equals its base value, and that Low, Middle, High, Normal, None and Unknown keep their numeric values.